The developer command page exists in the app, but nothing in it leads there, so the page can only be reached by opening it by name. Developers need to reach it from the main menu like the other pages, under a "Developer" entry.

The menu handler in the generic view model compares the tapped item's MenuTitle against the MenuItemConstants titles one branch at a time. Account, Wizard, About and Logout each go through NavigateNewRootAsync with a PageNames value. CommandPage has no entry in the menu list and no branch in the handler, so the app never lands on it. I'll add a developer title constant backed by a localized AppLanguage string, put a MenuItem for it in the infrastructure menu list between About and Logout with an empty icon (Logout has no icon either), and add a matching branch that opens PageNames.CommandPage as a new root. That keeps it consistent with how the other pages are reached rather than inventing a separate entry point.

Titles are compared as localized strings. That works as long as the constant and the MenuItem both read the same property. The test should sign in, tap "Menu" and then "Developer", and see the device picker. Because CommandPage is now reachable, it comes out of the by-name theory.